No body in the solar system model turns about its axis. The Sun, the planets, the Moon and bodies given by elliptical orbital elements all report no rotation, an identity orientation and spin, and a rotation period of 0; the Moon alone reports its sidereal month as its period. Because of this the Moon cannot show the libration a viewer on Earth should see, and Saturn's rings cannot open at the published angle. Each body for which published IAU rotation elements exist should have its real pole direction, prime-meridian spin and rotation period. Bodies without such elements should keep behaving as they do now.

Today EllipticalMath and SunMath each write out their own HasRotation, GetSpin, GetEquatorOrientation and GetRotationPeriod. HasRotation returns false, the two quaternion methods return QuaternionD.identity, and the period is 0. MoonMath and PlanetMath carry the same stubs. The only difference is that the Moon returns SiderealMonth as its period. The real cause is that the model holds no pole or prime-meridian data anywhere, so every implementation of IBodyMath can only fake it.

I could fill in rotation class by class, but the data does not depend on the kind of orbit. It is a table keyed by body name: pole right ascension and declination with their century rates, W0 with its daily rate, and one periodic term, which the Moon and Neptune need. So I'm putting it in an abstract BodyRotation base that takes a name. All four classes inherit from it and drop their stubs. EllipticalMath passes elements.name, SunMath passes "Sun", MoonMath passes "Moon", and PlanetMath passes its own name. A name missing from the table, or a null name, leaves the elements unset. HasRotation then returns false, so elliptical bodies with no IAU entry keep the old behaviour. GetSpin and GetEquatorOrientation read the table directly, so callers must check HasRotation first. Whether every current caller does that still needs a look. The Moon's period will now come from its rotation rate, not from SiderealMonth. The two values are probably close, but they are not the same number.

A test should pin down the results against published values, not against the formulas. It should check the Moon's optical libration on 1992 April 12.0 (Meeus 53.a, l = −1.206°, b = +4.194°). It should also check Saturn's B angle on 1992 December 16.0 (Meeus 45.a, 16.442°), each within 0.1°. Together they exercise the pole direction, the sign of W and the axis conventions.